The undo commands for standard groups no longer compile. The domain methods they call now take differently named parameters: ReactionArea.RearrangePositions uses targetPos, and the group's AddPosition uses insertAt. The calls here still use the old named arguments. The file also keeps an import of the ReactionsHandling namespace that it probably no longer needs. Undo and redo of standard-group changes must build and behave as before.

In this file, ReactionArea.RearrangePositions is called twice with a named null argument, once in each direction of the command. The comment there says a null argument rearranges all positions. During undo, each content's position is added back to _standardGroup through AddPosition with a named -1. The domain side renamed those parameters to targetPos and insertAt. C# binds named arguments by name, so every call that still uses positionToRearrange or position fails to compile.

I could switch to positional arguments, which would survive future renames. I'd rather keep the names, because a bare null or -1 hides what the value means, and the comments rely on that meaning. So I only change the names. The values stay the same, so behaviour should not change: null still rearranges everything and -1 is still passed for each restored position. The ReactionsHandling using seems to have no remaining use here. It may have moved along with the other rework, so I'll drop it and let the compiler confirm. Other call sites in the project that pass the old names need the same fix, so I'll search for them. A test should remove a standard group, undo and redo, and check that the group's positions come back and the reaction positions are rearranged each time.